When the device clock is far ahead of or behind the server's, the weekly monsters countdown stops updating or freezes on an old string. Instead, it should always show the server's real time left in the week, shifted onto the device's clock.

Right now the countdown takes TargetTime from MonstersAvailableByID.TimeThisSetWillEnd, which is in server time. It compares that against TimeClockSystem.CurrentDateTime, which is the device's clock. Only inside that check does it add OffsetForLocalClockVsServerTimeInMinutes. So the guard mixes two clocks. If the device runs years ahead, the server end time already looks past, and the text is never rebuilt: the last string just stays on screen. A device behind the server has the opposite problem, because the check passes for too long.

The fix is to move the offset addition above the comparison, so both the check and the minutes computation use the end time already shifted onto the local clock. Adding the offset in a second place would risk applying it twice, so I move it rather than duplicate it. I also update the comment to say it is the local-clock end time that must still be ahead.

A test should set the server time to five and a half days before the set's end on 7 August 2014, with the real device clock years later. It should then expect the hours in StringForDrawing to be about 131–132.